The shotgun attack data asset cannot be configured in the Unity inspector: the bullet data, bullets per shot, spread angle and magazine size do not appear or persist. Designers need to tune these per asset, so they must be editable and saved.

Attack_ShotGunShootData is a ScriptableObject created through the CreateAssetMenu entry. Its BulletData, BulletCount, SpreadAngle and MagazineSize are declared as public readonly fields. Unity's serializer skips readonly fields, so they never show in the inspector and are not stored in the asset. Every shotgun asset therefore falls back to the field initializers: one bullet, a magazine of six, no spread, and a null BulletData. The null BulletData probably breaks shooting outright. Dropping readonly from these four fields makes them ordinary public fields that Unity serializes and displays. That matches how designer-tuned data is normally exposed.

I could keep the fields private with [SerializeField] and add read-only properties, which would keep other code from writing to them. But other code probably reads these public fields by name, and plain public fields keep those reads working. AddSpeed has the same readonly problem and still needs a look. Anything that relied on these values never changing at runtime should be checked. Existing assets hold no saved data for these fields, so each one needs its values filled in. A test should create the asset, set all four values, save and reload it, and check they persist.